In the statics dialog, display mode 0 shows beam lengths in microns while deflections are in inches, which makes no sense for imperial users. Lengths should appear in inches, or in feet when the drawing uses feet. The beam-length label should also show the localized "Länge" caption instead of being blank.

When m_dlg_darstellung is 0, the dialog currently sets m_dlgeinheiten_laenge to lUnit.UN_MICRON and pairs it with inch deflections. The comment describes this as intended, but micron lengths next to inch deflections is an odd combination. It probably also disagrees with the captions, since getUnit presumably labels lengths as feet in a foot drawing. I will switch the length unit on currentacadunit: UN_FOOT when it is UNIT_FUSS, otherwise UN_INCH. Display 1, with centimeter lengths and millimeter deflections, stays as it is. I still need to check how getUnit captions the non-foot drawing units, so that inch values and their captions agree there too.

Separately, lblBalkenlaenge starts as an empty string, which can leave the beam-length caption blank. I will initialise it from Main.msgGet("ATH_FS_STATIK_032", "Länge"). A test should cover three things: display 0 with a foot drawing gives UN_FOOT, display 0 with any other unit gives UN_INCH, and the label text is never empty.